Clicking the link to the sync service's folder has side effects beyond opening that folder. It replaces the process-wide certificate check with one that accepts any certificate, and it turns off checking of the service's certificate. It also starts whatever the service returns. The link should leave the process's certificate handling as it was, check the service certificate by its chain, and open nothing but an existing folder.

Today linkLabel1_LinkClicked_1 builds a GTNExpertSyncServiceClient, sets ServicePointManager.ServerCertificateValidationCallback to a delegate that always returns true, and sets the client's CertificateValidationMode to None. It then passes the result of GetServiceFolder straight to Process.Start. The callback is static, so after one click every later HTTPS call in the process skips its normal certificate checks, not just this one. Process.Start also runs any string the service sends back, not only a path. I will drop the callback assignment entirely rather than save and restore it. The handler needs nothing from it. I will switch the client to ChainTrust, which is probably what the other service clients expect, though that still needs a look.

For the launch, I read the folder first and call Process.Start only when System.IO.Directory.Exists is true. A file path, a command or an empty answer then does nothing. It throws no error and shows no message. I will add a comment saying that only a folder is opened. The existing TimeoutException handling stays. The status test should call the handler after the status check and assert that ServicePointManager.ServerCertificateValidationCallback is still null. I will update that test's summary to match.